Wardens sometimes fail to hold a psychiatric care session even though a usable treatment station is in the patient's room. Today the station is picked by checking whether it is forbidden to the patient rather than to the warden. Only the first match is kept, and if the warden cannot reserve that one, the job is dropped even when another station there would work. Wardens should use any station in the room that they themselves are allowed to use and reserve.

Today the job giver checks that the patient is awake, not in a mental state and not downed, and that the warden can reserve the patient. It then calls FindTreatmentStationFor with only the patient. That helper walks room.ContainedAndAdjacentThings and returns the first Ward_TreatmentStation that is not forbidden to the patient. Back in the job giver, the warden has to reserve that single station, and if the reservation fails the job is abandoned. There are two faults here. The forbidden test is made against the wrong pawn, and a prisoner heeds no forbidding, so a station the player has forbidden can still be chosen. The reservation is also checked only after the search is over, so one station that is already taken hides any free one next to it.

I'll pass the warden and the forced flag into the helper. Inside the loop, the forbidden test will use the warden, and CanReserve will be checked there too, so the loop moves on to the next station when one fails. The separate reservation check in the job giver then goes away. I'll keep the outdoor and null-room early return. The job keeps its target order, patient A and station B. A test should set up a room with two stations, the first reserved by another pawn or forbidden to the colony, and check that the warden gets the second. It should also confirm that a room where every station is forbidden produces no job.